The main menu title reads "CyberSphere Online", and the experience shop panel offers "Buy Cyber Scale to the Max". Both texts belong to a different product name. The menus should instead say "Vehicle Shooter" for the game title and "Buy the maximum level" for the exp shop. Players should see the game's current name and a plain description of what the purchase does.

BuildMainScreen creates the GameTitle text on MainMenuScreen. That text is passed with the flag set to false, so it is probably not translated and shows the literal string "CyberSphere Online". The exp shop is built through Panel<UISingleScreenExpShop> with the ExpShopText label "Buy Cyber Scale to the Max". Both strings carry branding the game no longer uses. The fix is to replace the literals where they are built: "Vehicle Shooter" for the title and "Buy the maximum level" for the shop label. Nothing else in those builders has to change.

The exp shop label goes through Panel, and it may act as a translation key. If so, any localization table keyed on the old text still needs a look so the new text doesn't fall back or miss an entry. Tests or tools that assert on the old strings should also be updated. A test should load the menu and check that the GameTitle text reads "Vehicle Shooter" and that ExpShopText reads the new label.